The ING Bank ASC to MT940 conversion writes statement and balance records in the wrong shape. Each statement line puts a currency character between the debit/credit indication and the amount. The per-line text that joins the description and the account number replaces the original description. The closing balance is built from the description at the balance-identification level, not from that joined text on each data line. The result is also written straight to the final output file. The converted statement should have correctly shaped lines and balances, and should be written to the converter's temporary file.

Right now, ConcatenateAccountToDescription groups on CDataLine and joins CDescription and CAccountNumber, but it writes the result back under the name CDescription. The source field is overwritten in place. Anything that reads CDescription afterwards gets the combined text and can no longer get the original description. StatementLineCombiner joins CValueDate, CIndication, CISOCurrencyCode and CAmount with no separator. The closing-balance concatenation groups on CBalanceIdentification, reads CDescription, and starts with C62FTag. The finished output is then opened with a StreamWriter on mOutputFile in append mode.

The statement-line problem is the currency character. AddValueDate trims the currency code to its first character, and the combiner then places that character straight after the indication. The amount therefore no longer follows the indication directly, which is probably what the reading side expects. I will keep the trim but take CISOCurrencyCode out of the fields StatementLineCombiner joins, so the line becomes date, indication and amount, followed by CDifference as before. The comments on both methods currently describe the currency being placed after the indication, so they have to be updated to match.

For the description, I could keep overwriting CDescription and have the closing balance read it. That still destroys the original value, and the result depends on which step runs first. A cleaner choice is to write the joined text under its own name, CRemark, and leave CDescription as it is. The closing-balance step then reads CRemark. Because the remark is produced per CDataLine, the closing balance should group on CDataLine too. If it kept grouping on CBalanceIdentification, it would be grouping a per-line field at a level where it may not line up. The summary comment on ConcatenateAccountToDescription needs to name the remark as the target.

The output should go to mTemporaryFile rather than mOutputFile. That is probably the file the surrounding flow then delivers as the final result, but I still need to check how mTemporaryFile is created and whether it starts empty. The writer stays in append mode, and the existing comment notes that repeated runs add to an existing file. If the temporary file is reused, output could pile up, so I want to see that it is cleared or freshly named on each run. I also need to check whether anything downstream still reads CDescription expecting the joined text, and whether CRemark already has another meaning in the NVP structure.

A test should convert a small ASC sample and check four things. First, each statement line is exactly date, indication and amount, with no currency character between the indication and the amount. Second, CRemark equals the description, one space, then the account number, and CDescription keeps its original value. Third, the closing balance starts with the 62F tag and carries the remark of each data line. Fourth, the converted text lands in the temporary file and not in the output file.